The results reader for energy aggregation files is hard to follow because its local variables have meaningless names like num, num2, num3, dictionary2. The method that lays out the file sections tracks a running byte offset in a variable called num, and that name hides what it is. Someone reading or debugging the file layout code has to work out from context that num is the position where the next section starts. I want these locals to have descriptive names so the section-walking logic reads clearly. Behaviour must stay exactly the same.

The initialization method builds the header section at offset 0, then walks four groups of sections in order: energy management scenarios, scenario/power-meter associations, cross-scenario power meter summaries, and other costs. Each loop constructs a section at the current offset, calls InitializeSection, and advances the offset by that section's SectionSize. At the end the footer is created at the final offset. The variable holding that offset is called num. It starts at the header's SectionEnd, and every later section and the footer depend on it, so its name ought to say what it holds.

I'll rename it to nextOffset, since at each use it is the start of the section about to be built. The renames go with similar ones in related code: the 7-bit integer reader's byte, accumulator and shift counter, the file version read in Open, and the inner per-scenario power meter maps. I'm keeping this a pure rename. I won't restructure the loops or cache the header counts. The existing comment says the count getters are reread on each loop test and return the same value each time, so caching them is a separate decision. I'll also avoid touching anything that could change read order on the stream, because the getters seek and read through the shared Reader.

The risk to watch is a missed occurrence. Every use of num in the method has to become nextOffset. The compiler will flag any leftover reference, since num would no longer be declared, so a partial rename can't quietly compile. The loop index i is still declared separately in each for loop, and that part doesn't change.

Because behaviour is meant to be identical, the existing tests that open a version 1 results file and read its sections should keep passing unchanged. If coverage is thin, a test worth having opens a file with several sections of each kind. It should check that the sections and the footer are found at the expected offsets, since an offset mistake would show up as misread footer data.